Two bugs in the bond analytics list view. Restoring a saved column order crashes or misplaces columns when the saved list holds more entries than the grid now has. Dragging several rows at once puts them back in reverse order. Saved layouts should restore cleanly, and a multi-row drag should keep the rows in their original relative order.

When a column order is applied, the code sizes the `GridViewColumn` array from `colls.Count()`. Each existing column is then placed at the slot given by where its Tag sits in `value`. If `value` has more entries than the grid has columns, a Tag's position can fall past the end of the array. Sizing the array with `Math.Max(colls.Count(), value.Count)` makes every index fit. The catch is that the slots for list entries with no matching column stay null. So when the columns are added back after `Columns.Clear()`, I have to skip nulls. I keep the existing guard that returns before Clear when a header is missing or its Tag is not in the list, so a bad list still leaves the view as it was.

For drag-drop, the loop reinserts every dragged item at the same `index`. Each later item lands in front of the earlier ones, so the block comes out reversed. I could iterate in reverse, but the remove-then-insert logic relies on index shifting. Recomputing the index for every item after the first, as `ItemList.IndexOf(items[i - 1]) + 1`, is simpler. It places each row right after the one placed before it, and the existing `index < ItemList.Count` branch still handles appending at the end. Tests should cover a saved order longer than the column set, and dragging three non-adjacent rows both to the middle and to the end.